Reporting a failed insert or update means passing a child feature to delete, even when nothing was created and there is nothing to clean up. Callers in that position should be able to show the failure message alone, so the message path is easy to use from every workflow.

Today FeatureInsertFailedMessage and FeatureUpdateFailedMessage each take a Feature parameter named childFeatureToDelete. Each first shows its resource message and then, only when that argument is not null, tries to delete the child, swallowing any delete error. The null case is already handled. The only friction is that a caller with no child to remove must write an explicit null. Giving the parameter a default of null keeps the signature, so existing call sites compile unchanged and behave as before. A separate parameterless overload would add a second method for no gain.

Other workflow files are being adjusted alongside this. One switches to DigitizeOneFeature where a single split line is expected, and another fully qualifies the Autodesk.Map.IM.Data.Feature type. Whether those callers use the argument-free form still needs a look. A test should confirm that calling either method with no argument shows the message, attempts no deletion and does not throw.